The Lua-bound controls each reach the script engine their own way. This grid calls `LuaEngine.ExecuteFunction`, other controls call `LuaEngine.CallLuaFunction`, `LuaEngine.CallFunction`, `Lua.LuaExecutor.ExecuteFunction`, `LuaEnvironment.CallFunction` or `Engine.ExecuteWithReturnVoid`. That spread makes the event wiring hard to read and hard to change in one place. I want every control to dispatch script event handlers through one shared engine entry point. For this grid, every event handler should keep the arguments it passes to Lua today.

In this grid control, the event-registration switch attaches handlers for "OnLoaded", "OnSelectedItemChanged", "OnCellValueChanged", "OnShowingEditor" and "OnItemClicked". Each handler calls `this.LuaEngine.ExecuteFunction` with the Lua function name, the control, and event-specific values. Those values are the raw args for loaded and showing-editor. Selection change and item click pass the cached `SelectedIndex` and `SelectedItem`. Cell changes pass the field name, the new value, the row values (or `args.Row`) and the row handle. Nothing is functionally wrong here. The problem is that sibling controls use several differently named calls for the same job, so the codebase has no single dispatch path.

I'm moving this grid, together with the other controls, onto `Engine.Call`, which the time-picker control already reaches through `Engine`. I'm not adding a wrapper inside this file, because the point is one entry point across all controls. A per-control shim would keep the divergence alive. The argument lists stay exactly as they are. That matters because Lua scripts depend on their order, for example sender, field name, value, row, handle. It also matters because `rowValues ?? args.Row` still falls back to the row object when the row isn't converted to an array.

I still need to check that `Engine` is reachable as an instance member here, the way `LuaEngine` was. I also need to check that `Call` accepts params-style arguments, including nulls such as an absent `SelectedItem`. A test should register each of the five event names and assert the Lua function receives the same argument sequence as before. It should cover both the converted-row and plain-row cases for cell changes.